When a live social-media refresh is triggered for one member, the Twitter part does not bring that member's follower and following lists up to date. The following list is never fetched on this path. The follower step runs the all-accounts followers job instead of handling only the account that was triggered, which is wasteful and not scoped to the request. I want every live trigger to refresh exactly that account's followers and the accounts it follows, so both stored lists reflect the member on demand.

In each of the four Twitter branches of the live-trigger code, there are two calls, each in its own try/catch. The first is `objSM.fnGetTW_CNT_ID(objparam.AutoId)`. The second is `objSM.fnGetTW_FOLLOWERS()`, which takes no id, so it works over all accounts rather than the one in `objparam.AutoId`. Nothing on this path fetches the following list. That is why a triggered member's followers are refreshed only as part of a global sweep and the member's following list is never refreshed.

The service now has per-account counterparts that take the id. `fnGetTW_FLWR_ID(strId)` stores one account's followers. `fnGetTW_FLWG_ID(strId)` runs the function-11 following crawl for that account. Both go through `fnForIdRows`, the same shape the other `_ID` methods use. So I swap the global followers call for `fnGetTW_FLWR_ID(objparam.AutoId)` and put `fnGetTW_FLWG_ID(objparam.AutoId)` in the slot held by `fnGetTW_CNT_ID`. I keep each call in its own try/catch so one failing crawl doesn't stop the other. The four branches are near-identical, so all four have to change together.

Replacing `fnGetTW_CNT_ID` drops a count refresh from these branches. Before I do that, I still need to check that the friends count for the id is fetched elsewhere in each branch. The live-trigger tests still expect `SM_TW_COUNT` to be written, so that suggests it is, but I have to confirm it.

For tests, the live-trigger fixture should seed `TW_FOLLOWER` and `TW_FOLLOWING` records for the member. It should also clear `SM_TWITTER_FOLLOW` and `SM_TWITTER_FOLLOWING` for that id first. Then the Twitter cases should assert rows land in both tables for that AUTO_ID only.